The backend's auto-start only scans its own assembly plus the settings and database assemblies. The competition management and people backend components therefore never get registered, and their services are unavailable at runtime. The backend should also pick them up when it starts.

Right now the array of assembly sources in the AutoStart class lists FromAssembly.This(), FromAssembly.Containing<SettingsHub>() and FromAssembly.Containing<DatabaseHub>(). Whatever installers or registrations live in the competition management and people assemblies are never scanned. Their hubs probably never get wired into the container. I add FromAssembly.Containing<MelbeVex.CompetitionManagement.CompetitionHub>() and FromAssembly.Containing<MelbeVex.People.PeopleHub>(). Anchoring on a type follows the pattern already used, and it avoids hard-coded assembly names. I use fully qualified type names, so no extra using directives are needed for those namespaces. I also add a using for MelbeVex.Infrastructure.Extensions, which other code in the file presumably needs.

The backend project probably needs project references to both assemblies, and that still needs a look. I also have to check that no component gets registered twice if one of these assemblies is already reachable another way. A test should resolve the competition and people hubs from a container built with this assembly list.